Several identifiers in the play screen and the enemy matrix class break the project's naming conventions, which makes the code misleading to read. The achievement-unlocking method has a doubled letter in its name. The enemy matrix's column count carries the read-only prefix even though it is public and changed in the constructor. The shot interval field has a misspelled name that hides its meaning. A constant uses the member prefix. A local array is capitalised like a type. Rename these so each name says what it is. Keep behaviour unchanged and keep the tests passing.

The play screen calls a private method named AachievementsUnlocks from two places: the periodic check that runs once its counter reaches 3.3, and the path that submits the leaderboard score before moving to the level transition screen. The extra "A" is a plain typo. The cleanup routine that disposes the enemy sprites reads the matrix into a local called Matrix, which looks like a type or property rather than a local. It should be matrix. At exit, the screen copies m_EnemyShipMatrix.r_EnemyMatrixColumnSize back into the game's EnemyMatrixColumnSize, so that name reaches into another class.

In EnemyShipMatrix, the r_ prefix on r_EnemyMatrixColumnSize suggests a readonly field, as r_EnemyMatrixRowSize really is. But this one is public and mutable: the constructor increments it and adds the prolongation on levels that are not first in their modulo cycle. m_ is the honest prefix for it. m_ShootingElepased is really the seconds between enemy shots, as its doc comment says, so m_TimeBetweenShots fits next to m_TimeBetweenJumps. m_SpeedIncreseWhenHitWall is a const and should use the k_ prefix that k_EnemyShipMatrixBulletVelocity already uses. I leave the "Increse" spelling in the speed names alone to keep the change narrow.

Renaming fields rather than wrapping them in properties keeps this a pure rename. Public fields are still accessed directly by the play screen and the tests, and turning them into properties would be a design change, not a cleanup. Every reference has to move together. There is the assignment in the exit path and the uses in the constructor, including the check for 20 columns. The wall-hit call to increaseSpeedOfMatrix has to move too. Anything else in the project that touches these names probably needs a search as well.

The tests matter most. One test asserts on the matrix's column count directly, so the compiler catches it if it is missed. Another test helper sets the shot interval by reflection using the field name as a string. Missing that one would not fail the build; it would fail or misbehave only when the test runs. So that string has to change to "m_TimeBetweenShots". The existing column-count and wall-speed assertions across levels should pass unchanged, which confirms behaviour is the same.